When the vending Ethernet connection drops (connect failure, refusal, loss or disconnect), a reply timeout that is already pending keeps running. It can then fire against the next session and drop a fresh connection for no reason. After a disconnect, no stale timeout should carry over into a new session.

Right now the connection-status handler sets an inStartup flag in some cases. For ConnectingFailed, ConnectionRefused, ConnectionFailed, ConnectionLost and Disconnected it clears the Messages queue under its lock, so queued messages are not replayed to a new session. The timeOutTimer that waits for a reply is left alone. If it was armed when the link went down, it still fires later. By then the reconnect may have succeeded, so the timeout probably tears down or disturbs a healthy session.

The clean fix is to stop timeOutTimer in the same branch that clears the queue. The timer guards exactly those pending messages, so the two should be reset together on every disconnect status. That means putting both statements in one braced block and updating the comment. Stopping a timer that isn't running should be harmless, but I still need to check what re-arms it on the next send. A test should drive a disconnect while a reply is pending and assert that no timeout handling fires after reconnecting.